This code no longer builds against the current shared SRExchange library and utilities. Several enum members it relies on have been renamed (entry control and entry types, section types). The logo download helper no longer lives in the ObleRix.AppClass namespace. The OB model's date fields, including the EDD-by-LMP field, are now nullable and that field's name has changed. The goal is for this code to compile again and keep working as before: filling a duplicated report with sample values, downloading report logos, populating OB objects with test data, and labelling report sections.

Right now the code that duplicates the report and fills it numbers every entry whose control type is RECORDABLE_VALUES or whose entry type is RECORDING. It then marks unselected INPUT entries as selected with the value "1". It downloads each logo through ObleRix.AppClass.GetSetSettingfile.DownloadFile. When it builds section labels it skips reports of section type UNKNOWN and gives every OBSERVATIONS report the label of the first one. None of these names resolve anymore. Another file in the same namespace has already dropped its using of ObleRix.AppClass and moved to lowercase section types such as procedure, indication, measurment and finding. That tells me the shared enums and the download helper have moved, and this file has to follow.

The fix is to point each use at the current name and leave the logic alone. The entry tests become ControlType.inputbox, EntryType.MMR and EntryType.BDR. The section filter becomes SectType.unknown, and the shared-label case becomes SectType.misc. The logo download goes through SyroTec.Utils.GetSetSettingfile.DownloadFile with the same arguments and TEMPPATH. I also add a using for SyroTec.Common, probably because a type this file uses now lives there; I should confirm that once it builds. I considered adding a local alias or wrapper so the old names keep working. That would hide the rename and drift further from the rest of the codebase, so I am not doing it.

The mapping from old to new names is the part I have to get right. I am taking inputbox, MMR, BDR and misc as the current names for what the old members meant. Before I rely on that, I should check the enum definitions in SRExchange to make sure none of them changed meaning as well as name. The in-code comment about OBSERVATIONS reports will still use the old word, which is acceptable but worth noting.

The OB model change needs more care. The reflective populate for the first OB object only matched fields of type DateTime. Now that the date fields are DateTime?, it would silently skip them. So it must accept both DateTime and DateTime?; setting a DateTime value through reflection on a nullable field works. PopulateOB2 gave index-based values to float? fields and, among date fields, set only EDDbyLMP. It now has to match DateTime? and the renamed EddbyLMP, both in the name string it compares and in the direct assignment. If the string compare keeps the old spelling, the property assignment would still compile but would never run. That is exactly the quiet failure to avoid, so I update the doc comment as well. Any non-nullable DateTime fields left on OB2 would now be ignored, but that branch only ever set the one field anyway.

Beyond this file, anything else that uses the old enum members or the AppClass download helper needs the same update. Some of that is already happening alongside this change, and I should search for what remains.

A test should check several things. After PopulateOB2, EddbyLMP should equal the EDD passed in. In the first OB object, a nullable date field whose name contains "lmp" should get the LMP date. Section labelling should skip unknown reports and give later misc reports the first misc report's label. The sample fill should number inputbox and MMR entries in order and select BDR entries with "1".